The reverb filter, and a few other places, test whether a spectrum band holds a valid value under different status names (InSpectrum here, OK or Normal elsewhere). The project should use the spectrum library's single name for a valid band, Status_OK, everywhere, so the code builds and every filter agrees on which reverberation-time bands are usable.

ReverbFilter3 decides which bands count in four places. Two loops over T60s first count the valid bands into _npts and then compute the per-pass loss in dB for those same bands. Two loops over RT.Levels count nPtsSaved, record saveIndex as the last valid band, and copy the valid levels into interpSpec. All four compare Status with SpecStatus.InSpectrum. The library's member for a usable value is probably Status_OK now, and Room, TLFilter and frmAddPartition still test InSpectrum, Normal and OK respectively, so those need the same rename.

I'll replace the comparison in all four places and not add aliases for the old names. Aliases would keep three spellings of one idea alive. All four tests must stay identical: the counting loop sizes the work that the filling loop then does. If one loop used a different test, _npts and the number of bands handled would disagree, and an unset band could reach the loss formula. A test should feed a T60 spectrum with some bands unset and check that _npts equals the number of set bands. It should also check that interpSpec receives levels only at those frequencies, up to saveIndex.